The shared helpers under the LordeMex namespace are moving into the project's own ND3DPPTCommon namespace, which now provides the coroutine TaskQueue. Image loading still refers to LordeMex.TaskQueue and has to use the common one so that it keeps building and queuing loads in order.

In the image loader, when isClear is set, the queue for taskId is cleared and OnClearTask fires. Then each non-empty entry of fileList becomes a LoadImage coroutine, which is added to that same queue. Both calls are fully qualified as LordeMex.TaskQueue. The other files are switching their using directives from LordeMex and LordeMex.Extension to ND3DPPTCommon and ND3DPPTCommon.Extension, so these two qualified names have to follow. The common TaskQueue offers GetTaskQueue, Add and Clear, which is all this code needs.

I keep the names fully qualified rather than adding a using directive. Another type named TaskQueue might be in scope, and the explicit prefix avoids that. The new Clear drops the waiting coroutines and stops the one that is running, and Add starts a coroutine straight away when nothing is running. A test should check that loads run in fileList order, that empty entries are skipped, and that clearing stops pending loads before the new batch starts.